The delivery check page for a single delivery line gives no simple way to tell whether the quantity being entered differs from the delivered cases already recorded. The page should expose that so the UI can react. This change also drops usings the file no longer needs.

The page model holds a DeliveryLine and a NewQuantity that the user edits, alongside flags such as _isSavingQuantity and _isLoadingChangeLog. Nothing answers the plain question of whether the edit differs from DeliveryLine.DeliveredCases. Without that, bindings such as enabling a save action would have to repeat the comparison in XAML or in a converter. I'll add a read-only computed property, QuantityChanged. It guards against a null DeliveryLine by returning false, and otherwise compares NewQuantity against DeliveredCases. A stored flag is the other option, but it would need updating everywhere either side changes. The computed form can't drift.

Because it is computed, bindings only refresh when something raises change notification for it. The setters of NewQuantity and DeliveryLine probably need to raise it too, so I need to check them. While here, I'm removing the unused Talteto.Models.Shared.Interfaces.Services and ElroVo.Reporting usings. A test should cover a null line, equal quantities, differing quantities, and notification after editing NewQuantity.